Replies sent back over the chat channel do not always carry the cmdId of the request they answer. Each reply should carry the same cmdId as the incoming XmppCommandT, along with its index, so the sender can match every reply, including file-URL ones, to its command.

Today each reply starts as a copy of info.request, so it keeps the request's index, token, jid and fromAddr. Its cmdId, though, is then overwritten with command.nCommandId, the handler's own command id. Where the handler's id differs from what the sender put in the message, the sender gets back a cmdId it never sent and probably cannot pair the reply with its request. A handler can send several replies, and every one of them gets the overwritten value. The simplest fix is to stop overwriting cmdId, so the copy keeps it like the other request fields. Mapping nCommandId back to the sender's id would mean keeping two numbering schemes in step for no gain. I also update the class summary and add a comment saying which fields travel back.

A test should send a message with a given cmdId and index and check that every reply carries both unchanged. That includes replies with binary data sent by url, and handlers that reply more than once. data and url are still reset for each reply.